The Tendering controllers, both generated and hand-written, carry many using directives for namespaces they no longer reference. This clutters the headers, produces unused-import warnings and hides which assemblies these controllers actually depend on. The dead imports should be cleared from this controller file and its sibling controller files, with no change to behaviour and with everything still compiling.

The header of this file, in namespace AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, imports Fenlalio.CommonLibrary.Helpers.String, MvcLib.ViewElements.InfoPages.Elements, MvcLib.Namespace and AlneDex.Mvc.Marketplace.Controllers.Elements.BLTemplate.Generated. I believe nothing in the body uses them, so I drop those four. The remaining imports, including the aliases Marketplace and Tendering and System.Web.Mvc, stay as they are. The sibling controllers in the same area have the same kind of stale imports, so I clean them all together rather than one at a time.

The risk with removing usings is that an extension method or an unqualified type name depends on one of them without the IDE flagging it. That is most likely for the Helpers.String import, which probably holds string extension methods. A second risk is a name that only resolves one way because a particular namespace is imported. Some of these files are generated, and I still need to check whether the generator would put these imports back on the next run. The real test is a full solution build with no new errors and no change in how overloads resolve. The existing controller tests should also still pass, since behaviour must not change.